Slime spawning on the farm should follow the farm the player is using: its spawn time and its capacity. Today the spawner has no reliable way to learn which farm that is. The farm scene also needs to move the camera between farms, show the player's coins and gems, and display the four area boards.

FarmSceneController keeps a public currentFarm and resolves it through a private GetCurrentFarm. When boughtFarms is empty, that method falls back to the first farm product. The spawner needs the same answer. Copying that fallback into SpawnMonsterController could let the two drift apart, so I'll make GetCurrentFarm public. I'll also document currentFarm as the field SpawnMonsterController reads for timeSpawn and capacity, which FarmObject now carries. BoughtFarmObject.Equip clears equipped on every other bought farm before equipping, so only one farm is in use at a time. With a single owner, "current farm" stays unambiguous, and the fallback covers a player who owns no farm yet.

In the same pass I'm adding references for MoveCameraController, the coin and gem Text fields, four area-board SpriteRenderers and a screenBounds vector. All of these except the private screenBounds must be wired in the scene, and that still needs checking. A test should show that with no farms bought the spawner uses the first catalogue farm's timeSpawn and capacity, and that equipping a different farm switches both values.